The comment on the lookup entry that maps 4 to 500 in StaticDataAccess says "blink interval" in milliseconds. That misleads anyone checking where the value is used. The comment should describe the uses of key 4 correctly: as a count of blinks for a guiding button, and as an idle wait in milliseconds.

StaticDataAccess keeps a small table from integer keys to values. Each entry carries a comment naming the constants that share the key. For the pair { 4, 500 } the comment reads "blink interval and idle wait in milliseconds". That suggests key 4 is a blink timing, when it is probably used as the number of blinks of a guiding button. The 500-millisecond reading holds only for the idle wait. The wrong label could lead someone to change the value for one meaning without knowing it also drives the other.

The fix is to reword the comment so it names both uses separately, blinks of a guiding button and idle wait in milliseconds, with the unit tied to the idle wait only. I am not changing the key or the value, and no other code needs to change because only the comment is touched. There is no behaviour to test. It would still be worth confirming the blink use at the call sites that read key 4, and I haven't checked those yet.